The class that holds one library member's data (its name, whether it is public, static, its declaring type, whether a property can be written, and its parameters and type) has an opaque name, and so do several of its fields. Anyone reading the code that registers methods, properties and fields, or the registry that looks them up, has to go back to the doc comments to learn what each flag means. I want the class and the fields whose meaning is already documented to have descriptive names, with no change in behaviour, so these call sites read plainly.

Right now the registration helpers in _g2318 take a _g1868 as the member. _g2371 handles methods, _g2372 properties and _g2373 fields. Each one reads fields off that object and passes them positionally into long constructor or helper calls. The problem is the argument list of _g2271: it has many booleans in a row. For a method, the same _g1871 flag is passed as both the private and the protected argument. For a property, _g1875 goes into the slot that marks a settable property. In _g2373, _g1871 ends up as the protected flag in the call to _g2322. Nothing at those call sites says what _g1871 or _g1875 is. The comments even refer to the flags by their opaque names, which tells a reader almost nothing.

The class definition already documents some of its fields. _g1871 is "true for a member that is not public", _g1873 is "the name of the declaring type", and _g1875 is "true for a property with a setter". _g1869 is a MemberCategory. Those four, plus the class itself, are the ones I can name with confidence: LibraryMemberEntry, Category, IsNonPublic, DeclaringTypeName and HasSetter. I'm leaving _g760, _g1872, _g1876, _g1877, _g1878, _g766 and _g1880 alone for now. I could guess at some of them from how they're used, but a wrong name is worse than an opaque one. I also considered adding readable properties as aliases over the old fields. I'm not doing that, because it would leave two ways to reach the same state and make the code noisier. A plain rename is simpler.

In this file the work is mechanical. The parameter type changes in all three registration methods. Every read of _g1871 becomes IsNonPublic, and the read of _g1875 in the property path becomes HasSetter. The comments that name these fields need updating too: the one saying a single flag supplies both the private and protected arguments, the one about the field being registered as a never-private class-level delegate, and the one about members kept out of the name lookup. That last comment refers to the declaring type name, but the condition actually calls AssemblyTypeHelper.ImplementsGenericEnumerable on member.DeclaringType. That mismatch probably deserves a separate look. I'm only updating the field name in it here.

Every argument has to stay in exactly the same position. _g2271 takes a run of adjacent booleans, so a slip while editing would compile cleanly and still change behaviour. The duplicated non-public flag in _g2371 and _g2372 has to stay duplicated. The null parameter list and the zero counts for properties also stay as they are.

Other code has to move along with this. The reflection loader _g107 builds entries through NewMember, which sets the category, name, non-public, static and declaring-type fields, and it sets the setter flag for properties. TypeRegistry stores entries by name and by namespace in several dictionaries and reads the setter flag when it resolves a property. All of those type references and field accesses need the new names. A project-wide search for _g1868, _g1869, _g1871, _g1873 and _g1875 should show whether anything else still uses the old names, and the compiler will catch what the search misses.

A test should confirm the behaviour is unchanged. Loading a type with a writable property and a read-only one should still register the first as settable and the second as not, and the registry's property lookup should report the same flag. A non-public member that gets past the filters should still have its flag passed as both the private and protected arguments for methods and properties, and as the protected flag for fields.